The CATI scheduler has two faults. It throws when no interviewer is set, or when the interviewer has no group list, because it reads the interviewer's groups without checking for that. Its "same group" tie-break also ignores whether a case is reserved for the requesting interviewer personally. Both faults can send the wrong case to an interviewer, or stop case selection altogether.

The eligibility check ends with a clause that reads Interviewer.Groups.Any(...) with no guard. In a scheduling run with no current interviewer, or one whose Groups is null, this throws, unless the earlier clauses have already decided the outcome. I want a missing interviewer or missing group list to count as "not reserved for one of my groups". So I guard both Interviewer and Groups with null checks inside that clause. The rest of the condition stays as it is.

In the comparison, two entries with the same non-empty GroupName are treated as equivalent. If one of them is reserved for ToInterviewer and the other only for the group, they should not tie. The personal reservation should be decided by the later rules instead. So the same-group shortcut applies only when ToInterviewer is empty, or when both entries agree on whether their InterviewerName equals ToInterviewer. Tests should cover a null Interviewer, null Groups, and a same-group pair where only one entry names ToInterviewer.